The tests for this legacy reader cover single-mail sources but nothing that holds several mails in one file. Two layouts matter. One is the Eudora mailbox layout: each mail starts after a "From ???@??? date" line, and its attachments are saved apart and named on "Attachment Converted:" lines. The other is a file where each mail simply opens with its own "From:" header. If the reader miscounts mails, merges bodies or drops the converted attachments, nothing catches it today. I want both layouts covered, so that splitting, attachments and decoded subjects stay correct.

The existing tests in this class build a reader through `Create` on a file written by the `LegacyFixture` (`f.Write`). They run `Scan(LegacyFixture.Quick())` and then inspect what the fixture records in `f.Mails`, including attachments and their bytes. The last test already checks attachment retrieval by id. None of them feeds the reader a file holding more than one mail. That is the case where a reader most easily goes wrong: it can stop early, fold two mails into one, or let one body run into the next.

For the Eudora layout I write a small `.mbx` with two mails. The first carries an "Attachment Converted:" line that points at a real file the fixture writes under an Attach folder, containing `LegacyFixture.ATTACHED`. The second has a base64 encoded-word subject that should come out as "Grüße aus Köln". I cover the .mbx layout through this reader's scan rather than the Eudora reader's. Its tests only reach what happens before a reader is built, so this is where the layout can actually be exercised. The assertions pin exactly two mails. The sender address is taken from the angle brackets. The body text lands in `HTMLBody`. There is one attachment named "data.bin" whose bytes equal `ATTACHED`. The second mail, found by its decoded subject, has no attachments. That last check also confirms the attachment line stays with its own mail.

The second layout has no envelope line, so the reader has to split at the "From:" header itself. I use an `.imm` file with two plain-text MIME mails, "one" and "two". The risk here is the boundary. A "From:" line inside a body should not start a new mail, but the header of the next mail has to. So beyond checking both subjects, I assert that the body of "two" starts with "Second" and that the body of "one" does not contain "Second". I pad each body with 300 characters. I am not certain the reader needs that length, but it keeps the bodies from being trivially short, so the split is tested on realistic content.

Mail order from the scan is not something I want to pin down. I therefore compare subjects after sorting them (`ConvertAll` then `OrderBy`), and I look mails up with `Find` by subject rather than by index. `OrderBy` needs System.Linq, so the usings of this test file still need a look. The CRLF line endings come from `LegacyFixture.Crlf`, as in the other tests, since both layouts are read as CRLF text.

Both tests depend only on fixture helpers the class already uses: `Write`, `Crlf`, `Quick`, `Mails` and `ATTACHED`. Nothing else should need to change for them, unless the reader turns out not to split one of these layouts. In that case the failing assertion will point at the reader rather than at the test.